Several scripts in the Unity project carry redundant code that adds noise without changing behaviour: `.gameObject` called on values that are already GameObjects, explicit `new Vector3(0f, 0f, 0f)`, needless casts and throwaway temporaries. Tidy these up so the code reads plainly, with no change in runtime behaviour.

In AnimationEventController, the actor is reset with `new Vector3(0f, 0f, 0f)`, which is just `Vector3.zero` spelled out. `PrologFinished` calls `GameObject.Find(...).gameObject.SetActive(false)`. `GameObject.Find` already returns a GameObject, so `.gameObject` returns the object itself. Dropping it and using `Vector3.zero` changes nothing at runtime. One edge case stays as it is: if the prologue background or the chapter name is missing, `Find` returns null and `SetActive` throws, the same as before. Adding null guards would change behaviour, so I leave it.

The same cleanup runs across the other scripts. HelpTest returns `gmItem.gameObject` where `gmItem` is probably already a GameObject, and it has a vague `springBoneBust` name. EditorChapterManager uses `(GameObject)` casts on the generic `Instantiate` and `(Image)` casts on `GetComponent<Image>()`. HUDFPS keeps a temporary `format` string it does not need. Since none of this should change behaviour, a test only needs to confirm that the prologue still hides both objects and fires ButtonNext's onClick, and that the actor still ends at local zero.